In the equipment evolution screen, the loop that fills the material slot boxes stores each box in a local called `obj`. That generic name hides what the variable holds. The variable should get a name that says it is a slot box, so the loop is easier to read and maintain. Behaviour should not change.

The loop over m_iconMat looks up each "Empty_Set/Empty_Box" child by index. If a box is missing and the index is above zero, it instantiates a copy of m_material.objSlot[0] and parents it under m_iconParent. It then stores the box in m_material.objSlot[i] and disables its BoxCollider. The local is named `obj`, which tells the reader nothing. Inside a method that already juggles offsets, icon parents and material slots, a name like `slotBox` makes the intent clear. It also reduces the risk of confusing this local with other GameObjects nearby.

This is a pure rename confined to the loop body. The find, the instantiate fallback, the SetParent call and the assignment keep exactly the same logic. The edge case where index 0 is missing, which the preceding comment rules out, behaves as before. Nothing outside the loop refers to the local, so no other code needs changing. No new test is needed. Existing behaviour of the slot layout, meaning the 4 x 2 grid positions and the disabled colliders, should stay the same.